The 2012 US federal return computation gets several figures wrong. Schedule A's sales-tax deduction ignores the income-versus-sales choice and always takes the state liability. Schedule D line 15 adds the wrong line to long-term gains instead of capital gain distributions. The AMT NOL deduction is capped at 9% where it should be 90%. When nontaxable combat pay is included for EIC, it inflates Form 1040 line 7 instead of only counting toward earned income. These produce incorrect returns, and each should follow the form instructions.

There are four separate mistakes, all in the 2012 federal code. In the Schedule A section the code sets stateTaxDeduction, either from the income-tax path or as StateTaxPackage.TaxLiability, and then sets stateSalesTaxDeduction straight from StateTaxPackage.TaxLiability again, which throws away that choice. Deriving it from stateTaxDeduction keeps one source. The nearby comment says only years up to 2011 have the choice, so I should check that downstream use still marks line 5a correctly. In Schedule D, line13 holds LongTermCapitalDistributions, but line15 adds schedD.line11. That is most likely an uncomputed or unrelated line, and the distributions on line13 never reach line15 or line16.

For Form 6251, the comment and code both use 9%, and the cap on the NOL deduction in line 11 is meant to be 90%. I'll correct both the constant and the comment so they stay in agreement. The existing note about resetting line 11 to 0 before summing still holds. I'm not touching that ordering.

The EIC change is the one with the widest effect. Right now q.line5_2 captures f1040.line7, and then the combat pay is added to f1040.line7 itself. That changes the taxable wages on the return and does not reach the EIC earned-income figure. Nontaxable combat pay elected for EIC belongs in earned income only, so I'll add it to q.line5_2 and leave line7 unchanged. Anything that later reads line7 would have been double-affected, so this also fixes AGI.

Tests should pin down four things. With the sales-tax path chosen, the deduction should equal the chosen amount. Line15 should include capital gain distributions. The AMT NOL should be capped at 90% when the loss exceeds it. With combat pay and the EIC setting on, line7 should stay unchanged while the EIC earned income rises by that amount.